The chart-side instrument enum is referenced everywhere as `ChartData.Instrument2`, which reads like a leftover or a temporary name. The audio manager, chart reader, chart processor, scoring, solo counter and player classes all use it. The "2" suffix suggests there is a first variant to choose between, which confuses anyone reading or extending instrument handling. The wanted outcome is that the type is referred to simply as `ChartData.Instrument` across the codebase, with identical members and identical behavior. Stem routing, muting, pitch bending and chart parsing must all keep working exactly as before.

In this audio manager, every instrument-facing API takes the chart enum under the name `ChartData.Instrument2`. That covers StopInstrument, SetInstrumentPitch, SetInstrumentLevel, CountActiveStems, the private GetStemRange and LoadSong's two skip parameters. GetStemRange switches over the members to choose which stream slots belong to an instrument. Bass and GHLBass map to 1, Rhythm and GHLRhythm to 2, Vocals to 3 through 5, Drums and ProDrums to 6 through 10, Keys to 11, Crowd to 13 and None to 99. Guitar, GuitarCoop and GHLGuitarCoop fall through and keep StreamRange.Default. The preview path calls LoadSong and skips Crowd and None. The loop that stops pitched instruments casts stored ints back to the enum.

Nothing here is broken at runtime. The problem is the name. I want the type to be `ChartData.Instrument`, and the cleanest way to get there is a straight rename of the type and of every reference to it. I could keep `Instrument2` as an alias, or add a second type with conversions, but either keeps two names alive and brings back the ambiguity I'm trying to remove. A rename with unchanged member names and unchanged ordering keeps semantics identical. The casts from `pitchedInstruments[i]` still yield the same values, and the ChartReader comparison `instrument >= GHLGuitar` keeps its meaning. Both depend on the underlying integer values staying the same, so I won't reorder or renumber members.

In this file, every parameter type, every case label in GetStemRange, the cast in the stop loop, the preview LoadSong call and the default values on LoadSong's parameters all change to the new name. The stream numbers and the fallthrough cases stay as they are.

Other callers have to move in the same pass, or the build breaks. That includes the ChartProcessor mapping from StrikeCore.Instrument and its ProDrums-to-Drums normalization, the ChartReader section-name dictionary, VersusScoring, SoloCounter and DrumsPlayer's SetInstrumentLevel calls. The enum declaration inside ChartData also needs the rename. Profile and gameplay parameter fields such as ChartInstrument, DesiredDifficultyPart and GameplayParameters.Instrument probably hold this type too, so I need to check them. I also need to look at whether any nested type or member in ChartData is already called `Instrument`, because a clash there would make the rename ambiguous. Any reflection, serialization or string-based lookup of the type name would also need a look, although enum values serialized as ints won't care.

On edge cases: the enum is also cast to and from int for `pitchedInstruments`, where -1 means "no instrument". That works only while the numeric values are untouched, which a pure rename guarantees. Default parameter values that use `None` must still compile as constants, and they will.

For tests, I want GetStemRange to return the same Start and End for every member as it does today, including Default for the guitar variants and 99 for None. ChartReader should still map "Single", "DoubleBass", "Drums", "GHLGuitar" and the other section names to the matching members, with the GHL fret check unchanged. ChartProcessor.ToInstrumentType should produce the same results for each StrikeCore.Instrument. Beyond that, a clean compile with no remaining `Instrument2` references is the main proof.